A Sequence closes itself whenever its last child finishes, even when a child was inserted at the front while that last child ran. The added child should run next, and the Sequence should stay open until it finishes, instead of closing early.

In the Sequence's child-close handling, an if/else decides what happens next, and its else branch calls context.CloseActivity(). After that if/else, a second check calls CloseActivity again whenever the closed child's index equals Activities.Count - 1. Its own comment says that for the last child the close happens in both places. That check ignores what the branch above chose. If a child is inserted at position 0 while the last child runs, the last child is still at Count - 1 when it closes. The branch above probably starts the new child, but the trailing check closes the Sequence anyway.

I am removing that trailing check rather than guarding it, because the else branch already closes the Sequence when nothing is left to run. This also stops the double close in the normal case. I still need to check how the branch above picks the next child. The test uses children that stay Executing. It closes the first child, inserts a new one at the front, then closes the last child, and asserts that both the new child and the Sequence are Executing.